The patient details screen has three problems. First, printing to a printer that has gone missing or is invalid crashes the screen instead of telling the user what went wrong. Second, the New button in the toolbar can put a new patient into the wrong category when none is selected, such as the recycler, the root or an analysis group. It should go into a proper patient category. Third, under Mono the search box and the search count box in the toolbar render only a few pixels wide, so the search cannot be used.

In the print handler, once the print dialog returns OK, the code calls printDocument1.Print() with nothing guarding it. If the chosen printer is invalid, an InvalidPrinterException escapes to the caller. The preview path is not affected. I'll catch that specific exception around Print and show its message through Helpers.FormHelper.ShowError with this control as owner. I catch only InvalidPrinterException and not every exception, because I don't want to hide real bugs in the page rendering.

The toolbar's New button passes _currentCategory if it is set, and otherwise fetches the Patientlist category by its guid. That does not check whether _currentCategory can hold patients at all, such as the recycler, the root or an analysis group. The fallback guid may also not be a real category in a given database. The main form's newPatient has the same logic, so I'll put the rule in one place, in CategoryHelper.GetCategoryForNewPatient. It takes the chosen category if it is suitable, then the configured DefaultCategory, then the first suitable category below the root, and creates one if none exists. Both callers then go through that helper, so they agree.

For the toolbar, Mono sizes a hosted text box by its MinimumSize and ignores Width, which leaves it one to four pixels wide. I'll set MinimumSize on the inner TextBox of searchBox (300) and on uxSearchCount (50) to match their widths, with a comment that says why. The search test should use a wider form so the strip has room. A test could also check that a new patient made from the recycler selection lands in a patient category, not the recycler.